A LandXML polyline or line element whose 2D or 3D point list is empty (for example a self-closing or blank list tag) currently breaks loading: the reader skips past the list and misreads what follows. It can also break drawing when fewer than two points exist. Empty lists should load as "no points" and such geometry should draw without error.

Today, for PntList2DTag and PntList3DTag, the loader spins with oNode.Read() until it reaches a Text node. It then parses oNode.Value and does one more Read to land on the end tag. If the list element is empty, there is no text inside it, so the loop runs on into later elements, maybe to the end of the document. The parse then sees unrelated text or null. I want a helper, XmlUtils.ReadText, that returns the element's text, or null when the element is empty, and that leaves the reader on the list's own tag in that case. When it returns null I just break and skip the extra Read, since no end tag needs stepping over. I still need to check how ReadText handles a self-closing element compared with an open/close pair that has nothing between them.

With an empty list, the points array in Draw can have fewer than two entries. Graphics.DrawLines throws for that, so I only call it when points.Length > 1, and base.Draw still runs. Tests should load empty 2D and 3D lists and confirm that the sibling elements after them still parse, and that Draw on a zero- or one-point geometry does not throw.